Today the only way to turn one sublayer of a dynamic map service layer on or off is to rebuild and reassign the whole VisibleLayers array by hand. Callers such as a table of contents need a simple way to toggle a single sublayer by its id, without producing duplicates.

The layer exposes VisibleLayers as an int array. Its setter raises PropertyChanged for "VisibleLayers" and calls OnLayerChanged, so any change goes through that setter. Toggling one sublayer means copying the array, adding or dropping the id, and assigning a new array. Each caller would repeat that logic, and each could slip: adding an id that is already there, or failing when visibleLayers is null. I'll add one public method that takes a layer id and a bool. It copies the current ids, treating null as empty, removes the id, and adds it back only when visible is true. It then sorts the list and assigns the new array through VisibleLayers, so the change notification and the layer refresh still fire.

Calling remove and then add keeps the id to at most one copy only when it was there at most once before, because List.Remove drops only the first match. Sorting keeps the ids in a stable order, whichever order the toggles came in. A test should cover four cases: showing an id when VisibleLayers is null, showing an id that is already visible without creating a duplicate, hiding an id that is not present, and confirming that PropertyChanged fires for "VisibleLayers".